When the setup export writes its XML to an output file that already exists and is longer than the new export, the leftover tail of the old file remains after the new content. The result is malformed XML. Exporting over an existing file should leave exactly the new export and nothing else.

Right now the exporter serializes the object to an XElement and opens OutputFilename with FileMode.OpenOrCreate, FileAccess.Write and FileShare.Read. OpenOrCreate positions at the start but never truncates. When a fresh export is shorter than what was there before, the bytes past the new end survive, and the file ends with a fragment of the old XML. The existing comment already names this. FileMode.Create fixes it directly: it makes a new file or truncates an existing one to zero length. I prefer it to keeping OpenOrCreate and calling SetLength(0) or setting the length after writing, because it is one argument and can't drift out of step with the writer. The sharing mode and the XmlWriterSettings stay as they are, so there is still no declaration and the output is still indented. I'll drop the now-obsolete comment.

A test should export a large object to a file, then export a smaller one to the same path. It should check that the file parses as XML and matches the second export exactly. Another case should confirm that a missing file is still created.